The share button on the race result page does nothing visible today, or its reward isn't pinned down. After a race, sharing should pay the day's first share, 100000 gold, and tell the player "Shared: 100000 gold." Further shares that day should pay nothing and say "Already shared today." Without the cap, players could farm gold.

The eliminate-match test in JobsRacesTests currently stops at reaching UipRaceResult and goes back to the menu. Nothing covers the result page's share button. Sharing needs a once-per-day reward, much like the day sign-in that already pays once. So the share handler probably has to record the day of the last paid share and compare it with today before it credits the wallet. The other choice, paying on every tap, would let a player farm gold just by tapping share. The date check probably belongs in the same place as the sign-in bookkeeping so it persists the same way, but that still needs a look.

Rather than write a separate test, I'll extend the existing race test, since it already reaches the result page. The test should record WalletManager's money before sharing and tap mBtnShare twice. It then checks both messages in order and checks that the balance rose by exactly 100000. That pins down that the second tap adds nothing and that the first pays the full amount once.